Scripts and the rest of the assembly can't configure a DataTable's options from code. Settings such as the caption, whether columns can be dragged, frozen or resized, whether rows can be added, deleted, locked or unlocked, clipboard use, Enter/Tab navigation direction, multi-row headers, visual style and a custom image are private or missing. There is also no public way to get the table's name or its column collection, and you can't loop over the columns with For Each. I want these options settable in code, plus access to the name and the columns, so tables can be set up without the designer.

Right now DataTable keeps most of its grid behaviour in private fields: _allowDragColumn, _allowFreezeColumn, _allowResizeColumn, _allowResizeRow, _readOnly, _allowAddNew, _autoAddNew, _allowDelete, _allowLockRow, _allowUnlockRow, _deleteRowPrompt, _systemVisualStyle and _customImage. The only way in is through the _frd* setters. The class documentation says those setters just store a value, with no validation, no event and no public setter. Other options have no field at all: a caption, per-row height resizing, clipboard, initialize and redirect permissions, Enter and Tab moving downward, and multi-row headers. Nothing from outside can reach the column collection _Cols or the underlying table name. DataColCollection keeps its columns in a private Dictionary(Of String, DataCol) called _items, so a caller can't iterate it.

I'll add the missing private fields next to _rowLimit, each with the same short Chinese comment style the file already uses. Then I'll group the public surface in an "选项" region. Each option becomes a WriteOnly property whose setter only assigns its backing field. That matches the _frd* setters: no validation, no change notification. I'm keeping them write-only because the need is configuration from code. Adding getters would widen the API, and whether readers for these settings already exist somewhere else needs a look. A setter that also refreshed the grid would be tempting, but the existing setters don't do that, and timing a refresh belongs to whatever consumes these fields.

AllowEdit is the one that doesn't map one-to-one. No _allowEdit field exists on the table. Read-only state is held in _readOnly, so the setter stores Not value there and the summary says it keeps the inverse. This means AllowEdit and any other writer of _readOnly share one flag, and the last write wins. I don't want a second field that could drift out of sync with _readOnly.

Name and DataCols are read-only. Name returns BaseTable.TableName, so it throws if BaseTable hasn't been set up yet. DataCols returns _Cols as it is, which may still be Nothing before the columns are loaded. Callers should expect that state rather than get an empty collection made up for them.

On DataColCollection I'll add a public generic GetEnumerator over _items.Values, plus a private non-generic one that delegates to it. That makes For Each work and gives typed DataCol items. Two things follow. Order is whatever the dictionary gives, not necessarily the display order of the columns. Changing the collection mid-loop throws, as any Dictionary does. The Implements clauses need the class itself to declare IEnumerable(Of DataCol). This partial declaration doesn't list it, so I still need to check that another part of the class does, or add it.

A test should check that setting AllowEdit to False leaves _readOnly True, and True leaves it False. Each other option should land in its own field without touching the neighbouring ones. Name should equal BaseTable.TableName. DataCols should return the same instance as _Cols. A For Each over DataCols should visit every DataCol exactly once, with the count matching _items, and the non-generic path should give the same items as the generic one.